The hero equipment refine test and the character equipment refine test each contain the same block. That block pushes the refine needs, checks the colours, the saved and unsaved gain text, and HasUnsaved, then refines with the enhance flag set and checks what is sent. Both screens follow the same rules, so keeping two copies means they can drift apart. I want one shared check that both tests use, so the rules are stated in a single place.

Right now the hero test pushes Animal_Equipment_RefineNeed with 10 and 9 stones and a gain of 30 and 150. It asserts green and red for TextColor1 and TextColor2, "+30" and "+1.5%" for the gain values, and true for HasUnsaved. It then sets EnhanceRefine on 视图_武将装备炼化.Instance through BindingUtility, calls 炼化装备, and checks that parameters 1 and 2 of G_Animal_Equipment_Refine are (byte)1 and true. The character test in the equipment tests does the same thing against 视图_角色装备炼化 and 角色_装备_炼化_v100. The only differences are the sub-event code, the view name, the refine action and the operation name, so I'll move the steps into an internal static helper in EquipmentTests that takes those four values.

The helper can't take a typed view instance, so it looks up the binding source with BindingManager.Instance.GetSource(view) to set EnhanceRefine. This only works if each view registers itself under the same name that run.Get uses, and that still needs checking. I pass the refine call as a delegate so each screen's own 炼化装备 runs. With the assertions moved out, this file no longer uses Peppermint.DataBinding, so that using can go. Neither test should lose any coverage: the same values get asserted, only from one place.